When the web service is gone or stops answering, the client's API calls should yield no answer (null) instead of failing in unclear ways. Events that cannot be uploaded should not keep re-logging their own failure forever. Callers need a clear, uniform "no answer" signal.

Today, when saving the event log fails, the log manager resets `_isDirty` and `_failSaveCount` once the cap is reached. It then still calls `Log(ex.Message, true)` every time. The existing comment admits that this marks the log dirty again, so even after the cap the next Save still tries once more. I move that call into an else branch so the failure is logged only while under the cap. `Upload` currently returns whatever `WebApi.Log.Current` gives. If the WebApi methods are to return null when the server gives no answer, `Upload` must turn null into an `InvalidOperationException`. Otherwise the save path would treat a silent null as success and the retry logic would never see a failure.

The test should pin this down end to end. It makes one real call first, then disposes `Server` and starts a fresh `ServerHost` on an "other" data folder that probably has no matching responses. It then asserts null from UserDetails Current and Update, Pharmacy Search, Transaction Current and Log Current. The WebApi internals still need a look to confirm that each of these returns null rather than throwing.